Two problems on this form. When it opens, the field that should show the label text from Form2 comes up empty. After the curve is drawn, the stored angle Delta is left in radians, so Results and Button1 work with the wrong angle until it is re-read from txt2. Both should show and use the right values.

On load, txt1 gets Form2.lbl1.Text and only afterwards Command22.PerformClick runs. The comment there says this starts save mode with empty fields, so the click probably clears txt1 and wipes the value that was just copied in. I will move the assignment to after the click and before activation, so the cleared state is set up first and the label text then fills txt1.

In the drawing routine, the shared Delta field is multiplied by π/180 in place. The comment says it stays in radians until cmd2 recomputes it from txt2. Results and Button1 expect degrees in between, and a second draw without cmd2 would convert it again. I could convert back at the end, but an early exit would leave it wrong. Instead I will declare a local Single Delta built from Me.Delta. The local hides the field, so the trig lines below keep working unchanged, and the field is never written.

A test should check three things: that txt1 matches Form2.lbl1 after load, that Delta still holds degrees after a draw, and that two draws in a row give the same x1 and y1.